The trial period currently depends on a "Trial" section in the settings: whoever edits the configuration can choose the start date and the length, and with no start date there is no trial at all. That makes the trial length depend on configuration rather than on actual use. The trial should instead begin on the first day the program runs on a machine, last a fixed 30 days, and not be movable by any setting. The license status endpoint should keep its existing messages, so clients see no difference beyond the new start rule.

Today TrialAccessService reads IOptions<TrialOptions>, which Program binds to the "Trial" configuration section. It clamps the Days setting into a range capped by MaxTrialDays, and answers "Trial start date is not configured." when StartDate is null. Otherwise it works out the state from StartDate: expired, active with a remaining count, or "not started yet" when the date is in the future. Everything the answer depends on comes from configuration, which is the problem. The start should come from the program's first run, and nothing in settings should shift it.

I plan to drop the options dependency and keep a fixed trial length of 30 days. The first day is recorded once, the first time status is asked, and read back on every later call, so the answer stays "as of now". I keep the record beside the program's binaries, under AppContext.BaseDirectory, and expose its file name as a public constant so the tests can find it. I am not moving the start date into another setting or the database, because a setting is exactly what the task wants to remove, and the service is currently written to depend on nothing but its options and the clock. The TrialOptions registration in Program goes away. Any remaining references to the options class or to a "Trial" section in appsettings probably need a look too.

Edge cases: the record is written in the invariant culture as yyyy-MM-dd and parsed strictly. If it cannot be parsed, the service should not start a new trial from today. It reports inactive, with the existing "not configured" message, so the client wording stays the same. A recorded day later than today (the clock set back) still gives "Trial has not started yet." and never lengthens the trial. The expiry and remaining-day arithmetic after that point stays as it is.

For the tests, the old theory set the start date and length through UseSetting and so used Microsoft.AspNetCore.Hosting. That no longer means anything, so it becomes a single fact that works on the record itself. The test saves any existing record, deletes it, and logs in with the shared factory. The first status call should then be active with 30 days remaining, trialDays 30, and the matching message. The record should then hold today's UTC date. The test next writes a date 31 days in the past and expects inactive, 0 days remaining, and "Trial has expired." A finally block puts the original record back, or deletes the record if there was none, so other tests that share the base directory are not affected.

One thing to watch is that the test compares the record to DateTime.UtcNow formatted as yyyy-MM-dd, so it relies on the service using UTC dates as well, and it does.